Calling SetVisible with the same state while a delayed show or hide is still waiting cancels that pending animation, so the element never animates into the state it reports. Separately, rotation animates backwards: a hidden element ends up at its visible rotation and vice versa. Repeated same-state calls should leave pending delayed animations intact, and rotation should match its configured endpoints.

In SetVisible, any waiting coroutineDelayedAnimation is stopped before the early-out check on this.visible == state. A second call toward the same state therefore kills the delayed tween and then returns, running only the callback. The flag says visible, but the element stays in its old pose. The fix is to stop the delayed coroutine only when the state actually changes. A newer opposite request still wins, and a repeat request keeps the pending animation. I considered restarting the delay with the new parameters instead, but that would let repeated calls postpone the animation forever. Keeping the first one matches the documented "does nothing but run the callback" behaviour, so I'm updating the summary comment to mention waiting delays.

In UIHideableElement the rotation lerp takes rotationVisible and rotationHidden in the opposite order from the position lerp, which goes from hidden to visible as value rises. Swapping the rotation arguments makes value 1 mean visible for both.

Tests should cover three cases: a same-state call during a delay still animates, an opposite call during a delay cancels it, and the rotation at value 0 and 1 equals the hidden and visible rotations.